When the installer removes an installation, it may need to delete its own executable, for example when it runs from the install folder. Windows locks a running program's file, so the delete fails and uninstall reports a failure. The installer's own file should still be removed, after the process exits, and uninstall should count it as removed rather than as an error.

Today `DeleteFile` checks `File.Exists` and calls `File.Delete`. It logs `text.RemovedLog` on success and returns false only when a delete throws. If the path is the installer's own executable, Windows refuses the delete, and this probably surfaces as an `UnauthorizedAccessException`. The helper then reports failure, and the file stays behind after uninstall.

I'll wrap the delete in an inner try with an exception filter. It only catches `UnauthorizedAccessException` when `Path.GetFullPath(path)` equals the full path of `Application.ExecutablePath`, compared with `OrdinalIgnoreCase`. Any other file, or any other exception, still reaches the outer handler and is reported as before. In the matched case I start a hidden `powershell.exe` with `-NoProfile -NonInteractive`. It runs `Wait-Process` on the current process id, then `Remove-Item -LiteralPath -Force`. I double any single quotes in the path so it stays inside the quoted string, and I dispose the returned Process handle. After this the normal removed log line is written, which matches the updated summary comment.

I pick PowerShell over a cmd ping-and-del loop because `Wait-Process` waits until the exit actually happens, and `-LiteralPath` avoids wildcard expansion. If `Process.Start` itself throws, the outer catch still reports the failure. Tests should cover two things: a locked file other than the installer still returns false, and a path containing an apostrophe produces a correctly escaped command.